When a cash refund is prepared against a returned production, earlier refunds for that return that were later cancelled still count toward what has already been paid out. This shrinks the refundable amount and wrongly rejects valid refunds. Only live refunds should count.

PrepareRefund sums `paid` from every other entry tied to the returned production (`x.Production==returned.Id`) and the same party, excluding only the entry being prepared. It then rejects the refund if the amount exceeds `returned.Amount-paid`. The sum does not look at `Cancelled`, so a voided refund keeps eating into the remaining return. A customer whose first refund was cancelled can then never be refunded the full returned amount. The fix is to skip cancelled entries in that sum with `!x.Cancelled`. The same filter is probably already the rule elsewhere for cancelled entries.

I am leaving the credit checks (PartyActivity and PartyBalance) as they are. Whether they already ignore cancelled entries needs a look in those helpers. RemainingReturn likely computes a similar sum and should be checked for the same omission. A test should create a refund, cancel it, and then prepare a new refund for the full returned amount. It should succeed. A live prior refund should still reduce the limit.